The inspection pages no longer build against the updated checklist and data-object methods. Key lists are now passed as arrays, and the sub-node lookup takes more arguments. The pages should compile again and still gather the same Leitfaden values and checklist keys as before.

The key list for the data-source lookup is built by concatenating `aKontrolle` with `PK_KonZertSammelAuftrag` and assigning the result straight to `string[] aPKs`. `Concat` yields an `IEnumerable<string>`, so that assignment does not compile. I could retype `aPKs`, but the comment relies on indexing `aPKs[0]` as the first checklist key, so I want a real array and will materialise it with `ToArray()`. `Concat` keeps the order, so the collective order key stays last. If `aKontrolle` is ever empty, `aPKs[0]` would be the collective key instead. That assumption is worth a look, but I am not changing it here.

`getAllSubNodes` now needs two more arguments. I am passing `false, false`, and I still need to confirm that this matches the old traversal so the deduplicated Leitfaden list stays the same. The single-key callers of `GetChecklistDataRows` elsewhere wrap their keys in arrays. Tests should pin down the order of `aPKs` and the distinct Leitfaden set for a node with children.